After binding a player to this object, its local list of game player ids does not include that player, so the object disagrees with what was just recorded. A successful bind should add the player id to the object's own list so the two stay consistent.

Right now BindPlayer just forwards to TorritroDataWriter.SetPlayerBinding and returns its result. The writer records the binding, but the object's own m_gamePlayerIds array never changes. Any code reading that array after a bind sees stale data until the object is probably rebuilt from stored data. I'll keep the writer as the authority: call it first, and only when it returns true append the id to m_gamePlayerIds. A failed bind must leave the array untouched.

The field may be null if no players were ever set. So I take the count as zero in that case and use System.Array.Resize, which allocates when the reference is null. Binding the same id twice would append it twice unless the writer rejects duplicates, and I still need to check that. Tests should cover: a first bind on a null array, appending to an existing array in order, and no change when the writer returns false.